In the warehouse entries listing, pressing Nuevo after editing an existing entry does not reliably give a clean entry: the capture window can keep the old folio, date, concept and lines. Nuevo should always open a fresh entry with today's date, the next folio, no lines and Guardar enabled. Editing should still load the chosen entry. The capture window should also stay in front of the listing until the user closes it.

Today the listing opens FrmCapturaEntrada with a plain Show and then fills its fields. The form's Load is what sets today's date, the next folio and an empty grid, but Load runs only the first time the form is shown. So a later Nuevo keeps whatever an earlier edit left behind. I am making the listing open the capture form modally each time. For editing, I hook the fill-in onto Load so it runs after the defaults are set and is not overwritten by them. Once the form is modal, BtnNuevo_Click blocks until the dialog closes. Every test that reaches into the form right after the click would hang, so all of them need the same fix.

The shared helper Ui.InDialog takes the form, an action that opens it, and the work to do inside it. It runs the work once a dialog of that form's type is shown, then closes the dialog. It rethrows any failure from the work and asserts that the dialog really opened. In this follow-up test I move the PT almacén selection, its Assert.Equal, Guardar and the 110.23 line into that work. I drop ce.Close() because the helper closes the dialog, and keep lista.Close(). The test should still pin down that the entry is stored in PT, the almacén whose stock the direct exit sums, and the guard catches a form that never opens.